Printing a draft (traite) here temporarily overwrites the shared company record's description, activity and address, and restores them by hand in a try/finally. The same save-modify-restore logic probably exists at other print sites. It should live in one shared place, so every print restores the company details consistently.

Right now this handler takes mydbinit.mysociete and saves its description, activite and adresse. It then sets description to param and activite to activite. If adresse2 is non-empty, it swaps in adresse2 as the address. Then it prints either the bank's cheque model (mode 2) or the "traite" report, and restores the three fields in a finally block. The pattern is easy to get wrong when copied. If a new field is overridden later, every copy has to remember to restore it. So I want a helper on mycalcul, imprimeravecsociete, that does the snapshot and the restore and passes the company object to a callback.

I keep the overriding inside the callback because it depends on local values. The helper only guarantees restoration. That includes when the report throws, and when mode 2 prints nothing because the bank has no model. The helper has to restore at least description, activite and adresse, and it probably should pass the same mysociete instance the reports read. A test should check that those fields return to their earlier values after a normal print and after an exception thrown inside the callback. Other print sites with this pattern still need a look so they can be moved to the helper.